Copying list view or grid data to the clipboard mangles values. Every minus sign and slash is dropped, so a negative amount like "-236" pastes as "236" and a document number like "CN/2017/7" pastes as "CN20177". Pasted figures then look valid but are wrong. Copied cells should keep their text exactly, apart from the tabs and line breaks that would break the row layout.

In UtilityFunction, every copy path cleans each cell the same way. It applies Replace for Environment.NewLine, "/", "\t" and "-" to ListView SubItems text and to Convert.ToString of DataGridView cell values, then appends a tab. The same expression appears in the normal branches, in the catch branches, and in the single-grid and two-grid overloads. Removing tabs and newlines is needed, because the output is tab-separated with one row per line. Removing "/" and "-" has no such reason and corrupts negative numbers, dates and reference numbers. I considered treating dates or numbers as special cases, but nothing here needs those characters gone. So I will drop those two Replace calls and keep the tab and newline stripping. It is easy to miss one copy, so every occurrence has to change, including the catch branches, or results will differ depending on which branch runs.

For tests, I add a list view row holding "CN/2017/7", "-236" and "1" and check that the clipboard text ends with that row unchanged. I use EndsWith because a header line probably comes first. I also add a test that copying two grids with the false/false flags takes only the selected row, pairing left and right by row, so that overload's row handling is pinned while I edit it.